Wherever this code reads the combo box's selected index, it first casts the value to int even though it is already an int. The casts add noise and warnings. Please tidy them away without changing which grid or update path each selection triggers.

Three places read m_ComboBox.SelectedIndex with an explicit (int) cast. Two of them switch on it directly: DataGridEventQLIconUpdated and the block that shows the feed text and toggles ArrowClose and ArrowOpen. The third, m_ComboBox_SelectionChanged, first stores it in a local SelectedIndex and then switches on that. If m_ComboBox is a standard WPF or WinForms ComboBox, SelectedIndex is already an int, so the cast does nothing. It only adds clutter and may trigger a redundant-cast warning. I should confirm the control's declared type before relying on that.

I plan to drop the cast at all three sites and leave everything else as it is. That keeps the case labels, including case 0 for the website selection, and the local variable. Behaviour should not change, because the same int value reaches the same switch and the -1 "no selection" value flows through exactly as before. There is no new logic for a test to pin down. A clean build with no type errors is enough, and if there is an existing check that selection 0 shows m_3dgridForWeb, it should still pass.